The integration test classes each keep their own small copies of the same database helpers. One counts rows that match a condition. One reads a column of a wyciagi_zadania row as text. One hands out fresh ids for rows the tests insert themselves. The copies differ slightly in signature, and two of the id counters start from different bases. I want each of these chores done in one shared place that every test class uses. The copies should then be deleted from the individual test files, so the tests read alike and cannot drift apart. Test behaviour must stay the same.

In this file, the blockade tests carry a private Ile(tabela, warunek, wartosc) helper. It builds "select count(*) from {tabela} where {warunek}=@p0" and converts the result with Convert.ToInt32. The private Zadanie(JToken) helper asserts "OK" and then runs a wyciagi_zadania select through _app.Sql, casting the result to string. Other test classes have their own variants. RejestryTests has Ile(sql, params object[]) taking full SQL. WyciagiTests has Zadanie(kolumny, id) and a NoweId counter. ParametryTests has another NoweId counter whose base is 1200000000 instead of 1300000000. The duplication is the whole problem. Nothing here is broken, but the same idea already exists in several shapes.

The shared home is the Aplikacja fixture that every test class receives. I add three members to it. Ile(sql, params object[]) returns Convert.ToInt32 of the query. Pole(id, kolumna) selects one column from wyciagi_zadania by id and returns it via ?.ToString(). A static NoweId() uses Interlocked.Increment on one counter seeded from DateTime.Now.Ticks % 800000000 + 1200000000.

For Ile I pick the full-SQL signature from RejestryTests over this file's table/column/value form. It covers every case: multi-parameter conditions such as sid plus id_jednostki, and non-count queries like selecting id_rola. The narrow form here would become a second overload that does less. So in this file each count call becomes an explicit "select count(*) from … where …=@p0" string. That is slightly longer but reads as the query it is.

Pole returns text rather than object. This suits Zadanie here, which already concatenates columns with ||. The cast (string) becomes a plain return of _app.Pole(…).

One edge case: a missing row now gives null through ?.ToString(). Before, the (string) cast of the raw result did the same for a real null. If the driver returns DBNull instead, ToString would yield an empty string instead of throwing on the cast. Either way the assertions compare against concrete strings, so a missing row still fails.

Merging the two NoweId counters onto the 1200000000 base means WyciagiTests' ids now come from the same sequence as ParametryTests'. Because one counter is incremented atomically, the two classes can no longer collide with each other. Collision with ids left from earlier runs is as likely as before, since the seed is still time-based.

Beyond this file, WyciagiTests, RejestryTests and ParametryTests drop their local helpers. WyciagiTests and ParametryTests also drop their now-unused System.Threading imports. Call sites switch to _app.Ile, _app.Pole and Aplikacja.NoweId. Other test files probably have similar helpers and still need a look. Blok stays local, since it targets stir20_blokady rather than wyciagi_zadania.

No new test is needed. The existing suites pin the behaviour: deletes leave zero rows in stir20_blokady, stir20_konta and stir20_naglowki; a refused blockade leaves exactly one row per header; and the task text matches. Everything should pass unchanged.